Across the mobile app, comments still carry uppercase bracketed tags such as (TICKETS), (HOSTCHECKIN), (CHAT), (ITINERARY), (PLATFORM) and (SERVICES), plus a few bare tag-only comments and "end" markers. They tell a reader nothing the surrounding prose does not already say, and they clutter the code. They should go. Descriptive comments stay and behaviour must not change.

In this view model, the map from FeatureType to view-model name ends its Tickets, HostCheckin and HostChat entries with trailing comments that hold only a tag. The tab-building code checks whether any of the guest's activities has IsHost. If one does, it appends the HostCheckin and HostChat TabItems and re-sorts by Type. The comments on those lines also end with "(HOSTCHECKIN)" and "(CHAT)". The tags are probably grouping markers, but in this file the sentences already say what each line is for. So I keep the prose, for example "A host … also gets the check-in tab" and "and the chats", and drop only the bracketed tag.

I could have turned the tags into regions or a shared constant, but that keeps the noise and adds nothing. This is a comment-only sweep. The map keys, the IsVisible filter, the host check and the ordering all stay exactly as they are. The same cleanup has to reach the navigation page map, the view model locator registrations, the FeatureType enum, the icon converter and the App class, where tag-only lines and the "end PLATFORM" marker can be deleted outright. There is nothing for a test to pin down beyond the existing build and tests still passing. A final search for leftover tag comments needs a look.